Bundy's AI code compares and sets the animator's MotionState using the bare integers 0, 1 and 2 for idle, walk and run. The values should be replaced with names so the meaning is clear. They must stay consistent across the AI, audio and foot-grounding code.

In this file, `SetMotionStateIfChanged(0)` is called when the agent is held idle. The movement loop audio decides whether it wants to play by checking `_lastMotionState == 1 || _lastMotionState == 2`. The same three numbers appear in `BundyAIBase`'s `SetMotionIdle/Walk/Run` and in the foot grounding and foot IK components. The foot IK component even carries a comment saying it must keep the same MotionState set as the grounding component. If the animator's integers are ever renumbered, every site has to be found by hand.

I am putting shared named constants for idle, walk and run on a `BundyAnimatorParams` holder and using them at each site. I prefer this to a local enum here, because the grounding components read the raw integer from `animator.GetInteger("MotionState")` and need plain ints. The constants must keep the values 0, 1 and 2, so behaviour does not change. A test should confirm that walk and run still enable the loop audio and that idle does not.